Two bugs affect scene cycling and disasters. When a disaster damages houses and no houses are counted, the gold house's share of the damage divides by zero. When the scene changes, the reset reads the player's old section, so the new level sets up with stale data. Both should behave correctly.

In the disaster path, when the gold house exists and its status scale is below 1, it receives harmNum divided by houseCount. If houseCount is zero, that division fails, or yields a nonsensical value if the types are floating point. I'll clamp the divisor to at least 1 with Mathf.Max. That keeps the existing formula for the normal case and avoids adding a separate branch. It does mean the gold house takes the full harmNum when no other houses counted, which seems reasonable.

changeScene cycles sectionId through 101, 201, 301 and 401 and then calls resetScene. The reset path, probably through resetDate, reads the section from the Player singleton, which still holds the previous section. So after updating sectionId, I'll call Player.GetInstance().changeSection(sectionId) before resetScene. For IDs that don't cycle, this just rewrites the same value. I still need to confirm that changeSection has no side effects beyond storing the value. A test should check that after changeScene the player's section equals the new sectionId when the reset runs, and that a zero houseCount doesn't throw.